When the AdrienCommando skin cannot be added to a body whose model has too few renderers, we log a warning and register no skin in `BodyCatalog`. The test does not check whether the body's own `ModelSkinController` is left holding a half-added skin. A stray entry there would show up in the in-game skin list even though adding it failed. The test should prove that a failed add leaves the controller's skin list as it was.

`BrokenBodiesGetAWarningAndNoSkin` runs several broken bodies through the skin setup. For each one it checks for a "Failed to add" warning containing the expected cause and that `BodyCatalog.skins[0]` stays null. The body built with `Host.BuildCommandoBody(6)` fails on "issue: Renderer Infos". That failure probably happens after the model and its `ModelSkinController` have been found, so it is the case where a skin could already have been put on the controller. The test never looks at that controller. I'll keep that body in a local `fewRenderers` so I can inspect it after the loop. I'll assert with `Assert.Single` that its controller, found through `GetComponentsInChildren<ModelSkinController>(true)`, still has exactly one skin. That is probably the skin it was built with. With `fewRenderers` named, the `noModelLocator` local has no purpose, so that body can be created inline in the array.

Alongside this I'm flattening the nested check in the DynamicSkins apply hook. The `!appliedModifications.ContainsKey(modelObject)` guard joins the `dynamicSkinDefs`/`modificationsByToken` condition, with the same result. The existing test that applies `skins[1]` twice to the same model still covers that guard, since a second apply must not instantiate modifications again. While in that test I'm also changing the `DynamicBone tail` declaration to `var`.